Procedure entities cannot hold their procedure type enumeration in either IFC2x3 or IFC4, though the schemas define one. Other entities, such as tanks, plates, sensors and transformers, lack their predefined type in the same way. The value should be kept so models carry complete data.

In both nested classes, the procedure class stores the identifier and labels. The Ifc2x3 class has ProcedureID and UserDefinedProcedureType, and the Ifc4 class has Identification and LongDescription. Neither has a slot for the enumerated procedure type, so that attribute has nowhere to go. I add a field typed as the matching IfcProcedureTypeEnum variant for each schema version. I name it after the schema attribute: ProcedureType in Ifc2x3 and PredefinedType in Ifc4. I do not fold the value into UserDefinedProcedureType, because that label only qualifies the USERDEFINED case and cannot stand for the enumeration itself.

The same gap shows up across many entity classes, so I add a PredefinedType field with the right enum to each of them too. Accessors, the reader and writer of the exchange line, and the attribute-by-name handling still need a look so the new fields are filled and written. A test should read a procedure with a given type and write it back unchanged in both schema versions, including a USERDEFINED value with its label.